The Twitter import and update calls misreport what happened and leave database connections open. When the stored token no longer answers, the post and tag imports still report success. Cross-posting and the post-count update keep a connection open after they succeed. Callers, and the code that refreshes every network, need a false result when a call fails, and every call should close its connection whatever the outcome.

In the Twitter service, one method has a success path that returns true and a catch that only prints the message and also returns true. Neither path closes the connection, and both return true, so a caller cannot detect a failure. The comment says the connection is never closed there. Another method closes the connection only on the error path and leaves it open after the inserts succeed. The incremental import reads the newest stored tweet from Rows[0]. When there are no rows, that throws, and the catch falls back to MyPostsTWPrime for the first load. Any other exception is treated the same way, so a dead token also looks like a first load and is reported as success. I will keep the empty-table fallback. I will track a separate imported flag and declare log outside the try, so that other failures report false and nothing gets imported again. I will call sv.CloseConnection on both exits rather than rely on a caller to close it.

The Facebook and Google+ tests gain the same checks, so the matching services probably need the same fix. The Twitter tests should pin down these behaviours. After the data file is emptied, MyPostsTW and MyTagsTW return false, and the counts stay at 5 and 4. UpdateMyPostTW and CrossPostingTW leave no sessions open, which Fixture.SessionsLeftOpen measures.